The drums player names things after concepts they do not represent. Its state flag for the end-of-song free-play section is called a star power window. That section is actually the chart's coda, the big rock ending where hits are not judged and the drum stem is lowered. The note-position update loops over a collection named Bars even though it holds drum fills. This makes the code misleading next to the chart processor, which models the coda section and the drum fills explicitly. The drums player should use the same coda and drum-fill names throughout, with gameplay unchanged.

Today DrumsPlayer checks InStarPowerWindow and WasInStarPowerWindow in several places. HandleOverhit returns early when the flag is set. The update path lowers the drum instrument level to 0.15 while inside the window and restores it once the player has left it. While in the window it also plays the bass audio track and processes pad hits. Note hit and miss handling skip SetStemVolume when the flag is set. All of this is coda behaviour, not star power. Separately, UpdateNotePositions walks Bars, but the loaded chart data carries DrumFills as a list of PlayerNetworkData, so Bars is probably a confusingly named field or a stale alias.

In the chart processor, the solo-section lookup already works off chart.CodaEvent. I am renaming FindSoloSection to FindCodaSection and SoloSection to CodaSection there, so the player side should follow. I am not adding a separate coda flag next to the star power one. A parallel set would invite the two drifting apart, and real star power activation is a different feature that should not share this name. So I am renaming the flags in BasePlayer to InCoda and WasInCoda, and pointing UpdateNotePositions at DrumFills.

Other players deriving from BasePlayer that read the old flag names will also need updating; I still need to check which ones do. Whatever sets these flags should be driven by the CodaSection range, and that needs a look too. Behaviour is meant to be identical. A test should load a chart with a coda event and check three things inside the coda: overhits are ignored, the drum level is lowered, and stem volumes are not touched on hits or misses. After the coda ends, the level should be restored.